The shared application state and helper classes are used all over the code under meaningless names: AppState.ptbase_0, AppState.scaccountData_0 and AppState.configurationStatus_0, and ErrorLogger.smethod_6, among others. Someone reading a login routine or a prize lookup cannot tell what each member holds or does without tracing it elsewhere, which makes the code slow to review and easy to misuse. These members should have descriptive names that say what they are. Behaviour must not change.

In this file the platform base class reads the current platform through AppState.ptbase_0. It reads the account data, with its Configuration, SkipUrlList and LotteryPlatformMapping, through AppState.scaccountData_0. It reads the selected lottery type and group through AppState.configurationStatus_0, and it logs exceptions in the login path through ErrorLogger.smethod_6. None of these names tells the reader what is behind it. I am renaming them across the project: the current platform becomes CurrentPT, the account data becomes AccountData, the configuration becomes Config, and the exception logger becomes LogError. The same pass covers HttpHelper.GetResponse1, the HelperUtils smethod_ members, the AppState delegate fields and the history grid wrapper, all in other files.

I am doing a straight rename and not adding wrapper properties or keeping the old names as aliases. Two names for one field would mean both spellings live on side by side, and the compiler would not help catch the stragglers. With a clean rename, any reference I miss becomes a compile error, and that is what I want. The logic around each use stays as it is. In the PT lookup, the null check, the type check and the PTName check are still there. GetSkipUrlList still falls back to an empty list when SkipUrlList is null, and GetBetsLotteryID still returns "" when the mapping has no entry.

Since these are shared static members, every file that touches them has to change at the same time: subclasses, custom controls, main forms, and probably code I have not opened yet. So I will rely on a full build to find what is left. There is no logic to test. The check is a clean build, then logging in and placing bets as before to confirm that balance, prize and skip-URL behaviour are unchanged.